The grid and battle-setup scripts contain redundant Unity idioms. They call `.transform` on values that are already `Transform`s, such as `TeamA_T`, `TeamB_T`, `ParentObj` and the results of `GetChild`, and they cast generic `Instantiate` results with `as GameObject`. This noise obscures intent and adds needless property lookups. The code should be cleaned up while behaviour stays identical.

In `MatrixGrid`, `TeamA_T` and `TeamB_T` are used with `GetChild`, and `ParentObj` is passed to `SetParent`, so they are `Transform`s. Reading `TeamA_T.transform.childCount` or `GetChild(Index).transform.position` just returns the same Transform through an extra engine property call. The same goes for `ParentObj.transform.rotation`. `Instantiate` here already returns `GameObject` because the `Cell` prefab is a GameObject, so the `as GameObject` cast does nothing. I drop the redundant `.transform` and the cast. I keep `cell.transform` on the instantiated GameObject, where it is still required. The loops still set every child to `(0, -0.36f, 0)`.

Sibling scripts have the same pattern, so I clean them in the same pass: the `Instantiate` casts in `GridCell` and `BattlePlacement`, and `Parent.transform`. `OrcsPanel` is iterated directly as a Transform. In `ProjectileWeapon`, `clone` is used through `clone.GetComponent`, and `clone.forward` only compiles if `clone` is a Transform, so that needs a quick type check. A successful compile is the main test. Beyond that, a quick play check should confirm the grid cells spawn with the same rotation and scale and the team children reset to the same positions.